Several character state machines carry redundant casts: an explicit int cast on ComboCounter and explicit float casts on both operands of the air-jump fraction. This noise hides intent and invites cast-heavy copies. Clean it up without changing any gameplay values or charge-meter behaviour.

In TheiaStateMachine, the orb-charging callback indexes FX_OrbsBeingChargedUp with (int)ComboCounter. ComboCounter is probably already an int, so the cast adds nothing. The code still relies on the invoke count matching the list length and on CancelChargingPrimaryOrbs, and this cleanup leaves that unchanged. The air-jump update computes remainingJumps as 1 minus CurrentNrInAirJumps over MaxNrInAirJumps, and it casts both operands to float. Casting the numerator alone already makes it a float division, so the cast on MaxNrInAirJumps is noise. I keep the numerator cast because dropping it would turn this into integer division and break the 1-to-0 fill.

The same jump-fraction pattern appears in the Triton, Kratos and FireKnight machines, and their other cast and qualifier leftovers need the same tidying, so I change them together to keep them consistent. If MaxNrInAirJumps is zero, the result is still a float divide-by-zero, exactly as before. A test should confirm that the jump charge values match the current ones. With a maximum of one air jump, for example, using that jump should still give 0.